Opening or updating a load group circuit-breaker view crashes when the load group has no IEC load feeders. The view should instead load normally, with no hybrid-starter load group data, so users can still work with empty load groups.

Right now the code takes the LoadFeeders of the load group, filters them to LoadFeederIecModel, and calls First(). When the sequence has no IEC feeders, First() throws. The null-conditional on LoadFeeders only covers a null collection, not an empty one. A second case: even with a feeder present, its Feeder may be null, and that null goes straight into m_HybridStarterHelper.GetLoadGroup. I haven't checked whether GetLoadGroup accepts null, so I'd rather not depend on it.

I'll switch to FirstOrDefault, and only call GetLoadGroup when there is a non-null Feeder. Otherwise m_LoadGroupDataModel becomes null. Code later in this update that reads m_LoadGroupDataModel probably needs a look to make sure it handles null. Tests should cover three cases: a load group with no feeders, one with only non-IEC feeders, and an IEC feeder whose Feeder is null. In each, the update should not throw and m_LoadGroupDataModel should end up null.